Printing a home-help (訪問介護) provider plan leaves out the plan itself. The output holds only the basic-info header and, when it is ticked, the client-condition record. The goals, the service content and its time, the points to note, the author and the date never reach paper, and there is no consent block for the client to sign. The printout should carry these items under the captions the screen uses, followed by the consent sentence and a line for the date and the client's name.

The home-help print class currently relies on the shared provider-plan print. Its own summary says the plan table holds no content, so nothing past the client-condition record is printed. The plan class does hold 作成日, 作成者, 長期目標, 短期目標, サービス内容 and 留意事項, so the gap is in printing only. I'll give the data class a PrintKeikakusyo routine. It takes the basic-info record and calls its PrintKeikakusyoHeader with the title "訪問介護計画書" and the 介護予防 flag, then writes each item as a captioned row. The print class overrides doPrint各計画書毎の印刷: it calls the base first, then prints either the screen's own plan (when PrintTargetData is one) or the plan loaded by FK_計画基準. Its doc comment needs updating to match.

Each row can run long, so I'm adding a shared row helper in m項目一覧印刷. It draws the caption in a grey frame on the left and the wrapped text beside it. When a row would pass the page foot it closes the page into 頁リスト and continues at the top of a new one, which means both the page and top are passed ByRef. An empty 作成日 prints blank rather than a bogus date. The consent text comes from the initial-values record, so the test needs a M_初期値情報 row to exist. The test saves a plan with a long-term goal and a service content, previews the print, and checks that the title and both texts appear.